The form's method that writes a message to the status label is called t30000000, a name that says nothing about what it does. Give it a descriptive name and update every caller, including the crawler's retry messages, so the code is readable and easy to find. Behaviour must not change.

Today t30000000 just sets LblStatus.Text to the message it gets. The XML doc comment even says "Shows the status." Yet the name gives no hint of that, so anyone reading the crawler's retry paths has to jump to the definition to learn what the call does. Those paths cover the list-summary retry loop and the GetDetail re-entry when no "reason" element is found. The simple fix is to rename the method to ShowStatus, matching its doc comment and the nearby ShowWaiting. A wrapper that keeps the old name would add nothing, since this is a straight rename.

Every call site has to move together. That covers ShowWaiting, the stop handler that shows the Stopped text, and the two retry messages in the crawler file. Otherwise the build breaks. Other callers probably exist elsewhere in the project, so I'll search for the old name across it. No test needs to change. A build that compiles and a status label that still updates while retrying is enough.